Call sites throughout the game code are cluttered with redundant casts. In this file, every timer is scheduled through `((GJGameEngine) MainGame.me).AddTimer(...)`, and elsewhere the same pattern appears for `MainGame.me`, `MainGame.building_object` and map list entries. This makes simple fade and maskot animation code noisy and hides what the code actually does. Callers should be able to use these shared objects directly, with their real types, without casting at every use. Timings, callbacks and on-screen behaviour must stay the same, so that this is purely a readability and maintainability cleanup.

In this file the picture fade-in, the maskot appear and disappear animations, and `DoHide` each schedule work through `((GJGameEngine) MainGame.me).AddTimer(...)`. The delays are .3f for fade-in, disappear and hide, and .4f for appear. Each call passes a `CompilerGenerated.af` tick callback and either a `CompilerGenerated.l` done callback, the caller's `on_done`, or null. The cast exists only because `MainGame.me` is apparently typed too loosely to expose `AddTimer`. The same problem shows up elsewhere: `GameGUI` casts `MainGame.me` to `MainGame` to reach `FinishBuilding`, `CancelBuilding` and `RotateBuilding`, and casts `building_object` to `CityObject`.

The root cause is the declared types of those static members, not the call sites. So I'll tighten them: `MainGame.me` typed as `MainGame`, which presumably derives from `GJGameEngine`, so `AddTimer` stays reachable. `building_object` becomes `CityObject`. Map lists are likewise typed so that `(object)` double casts go away. Then every call site drops its casts. Adding helper accessors or wrapper methods would add yet more indirection, so I'm not doing that. Downcasts that are still real, like `(CODecoration)` for decorations or `(COProduct)` when pulling from `map_product`, stay where the list or field type is still broader.

Things to check: whatever assigns `MainGame.me` must really hand it a `MainGame`. Any code that puts a non-`MainGame` engine there would now fail to compile, which is better than failing a cast at runtime. Every other file that casts these members needs the same cleanup, though leftover casts would still compile. This file only changes expressions, so the arguments, delays and callbacks stay identical. A test should show that the fade-in still starts at alpha 0. It should also show that the maskot disappears to the right when `maskot_flipped` is set and to the left otherwise, and that `DoHide` still ends in `Destroy`.